The core library that the diagram page-splitting and PDF export code depends on now exposes its namespace and types under the Alfa prefix, where they used to carry the Torlafen prefix. This splitter file still imports the old namespace and names the old real-array, int-array, point and size types, so it no longer builds against the current library. It should compile against the renamed library and keep its behaviour exactly as it is. Page offsets, lane grouping and the page info it reports to the PDF exporter must not change.

This file is the diagram splitter in PrideRen. It keeps horizontal and vertical offset arrays and interval lists, sorts and groups intervals in CalculateOffsets, finds the furthest closed position with FindMaxClosedPosition, builds lane pages, and returns a page's position and size from GetPageInfo. Several container and geometry types it touches come from the core library: TorlafenRealArray for offsets, right limits and indents, TorlafenIntArray for group items and lanes, and TorlafenDPoint and TorlafenDSize for page info. The file also opens that library with a using of TorlafenCore.

The library has been renamed to AlfaCore, and its types now carry the Alfa prefix. That is the whole cause. The algorithm is fine, and nothing in the splitting logic has to change. The neighbouring presenters and the tree-diagram PDF export are being switched to AlfaRealArray, AlfaIntArray, AlfaDPoint, AlfaDSize and AlfaDiagramObject at the same time. So this file has to follow them, or the signatures it shares with them will stop lining up. The exporter's GetParents will return AlfaIntArray, and it reads GetPageInfo's result as a Tuple of AlfaDPoint, AlfaDSize and object. The public HorOffsets and VerOffsets properties and GetPageInfo's return type must therefore use the new names.

I could keep the old names alive with type aliases or a using alias to the old namespace. That would shrink this edit but leave two names for the same thing across the code base. The other files are already moving to the Alfa names directly, so I'll do a straight rename here too: the using directive, the field declarations, the public properties, the CalculateOffsets and FindMaxClosedPosition parameter types, the tuple type arguments for the groups, and the local arrays in both lane-splitting routines. The assumption I'm leaning on is that the Alfa types are the same types renamed. Add, Clear, Count, the indexer, and the X and Y members on the point all get used here unchanged. I'll check AlfaCore to confirm those members and the constructors I call still exist with the same signatures. If any of them changed, this is no longer a pure rename.

Edge cases are mostly about not touching behaviour by accident. In GetPageInfo, the non-vertical branch reads verOffsets at aRow and aRow + 1 and pages at aCol. The vertical branch swaps those roles. The argument order and index arithmetic must stay exactly as they are, because the exporter relies on row-then-column order. CalculateOffsets writes the last group only when start is not double.MaxValue. That guard and the comparer-based sort stay as they are. In both lane routines, the step back one lane so the last lane of a full page repeats on the next page also stays put. I'll also leave the odd existing spacing, such as lanesByPage =new, alone rather than mix formatting changes into a rename.

Beyond this file and the ones already moving, I should search the project for any leftover Torlafen identifier or namespace import. One missed reference fails the build in the same way. That includes the static usings of the diagram classes elsewhere, and any implementers of IDiagramSplitOwner whose GetParents signature has to match. QuanoLix and PresentationTreeDiagramConverter imports are unrelated and stay.

A full build is the main check. Beyond that, a test should pin down that splitting a known diagram size with a fixed logical page size gives the same HorOffsets and VerOffsets values and count as before. GetPageInfo for a few row and column pairs in both Vertical modes should return the same position and size. Lane splitting should still repeat the boundary lane on the following page.